Two reflection searches in the room model give wrong results. The distinct recursive search lists every path twice. The single-surface search, such as Floor only, handles just the first source it is given and drops the rest. Both should return each expected image exactly once, and tests should prove it.

In the room code, the RecursiveDistinct branch calls the list-taking Reflections helper and then AddRanges its result onto reflections. That helper already appends the images to the list it receives, so every path ends up in the list twice. I will stop using the return value and let the helper fill the list. I will not change the helper to return only new items, because other callers probably depend on its appending behaviour, and I still need to check them. The helper has a second bug: when walls.Count is 1 it returns inside the loop over sources. With a single wall there are no pairs or corners to handle, so that case should continue on to the next source instead.

The tests go in the existing room test, next to the image check. One test runs Room.CalcType.RecursiveDistinct and compares its rounded, sorted distances with the first-order images, so any doubling fails. The other passes the first two reflections with ReflectionsSource.Floor. It expects degrees 0, 1, reflections[1].Degree and reflections[1].Degree + 1, meaning each source is kept and followed by its own floor image.